Tile collision code across the game's objects refers to tile solidity under several different names. One file checks for `Normal` and `JumpThru`, another for `Ground`, the end boss for `Platform`, and so on. The solidity enum is being consolidated into a single vocabulary: fully solid tiles and tiles that can only be landed on from above. Until every object uses those names the project won't build, and the inconsistent naming makes it hard to tell whether two objects really treat the same tile the same way. Collision behaviour itself should stay exactly as it is.

This object's tile sweep reads the solidity of each non-empty tile in the swept area. If it equals `eTileSolidity.Normal`, it computes time-to-collision on X and Y. It then discards an axis (sets it to float.MaxValue) when the neighbouring tile on that side is also `Normal`, which stops the object snagging on the internal seams between adjacent solid tiles. A second branch on `JumpThru` handles one-way tiles: it only catches the object when it is moving down (`CollisionStepMovement.Y > 0`), on the last row (`Y == EndY`), and when the previous bottom edge was at or above the tile top.

The enum is being unified, so `Normal`, `Ground` and `Platform`-style names give way to `Solid` and `OneWayTop`. The straightforward fix is a mechanical rename in every comparison: the main solidity check, the four neighbour checks (Y-1, Y+1, X-1, X+1), and the one-way branch. I could add a compatibility alias or map old values to new ones. That would keep the split vocabulary alive, though, and the aim is one set of names. The sibling object with identical collision code gets the same treatment, so the two stay in lockstep. I'm not restructuring the shared logic into a helper here. That would be a larger behavioural risk bundled into a rename.

The semantics must not drift. `Solid` has to mean exactly what `Normal` meant here, and `OneWayTop` exactly what `JumpThru` meant, including the bounds checks on the neighbour lookups and the `ushort.MaxValue` empty-tile guard, which stay untouched. Any saved tile set data that stores solidity numerically probably depends on the underlying enum values, so that still needs a look alongside the enum definition. Other files in the same pass also move to `eGameDifficulty`, `Microsoft.Xna.Framework.Color` and `.Count` on the collide-with list. Those are part of the same cleanup but don't touch this file.

A test should confirm that the object stops against a solid tile from all four directions. It should slide along a flat row of solid tiles without catching on seams. It should land on a one-way tile when falling onto it from above, and pass through it when rising or moving sideways.